The automated fight loop in Example is supposed to stop after about a minute, but its cutoff compares against total time since startup rather than time since the fight began. If earlier steps took a while, the fight is cut short or never runs at all. The limit should be a minute from when the fight starts.

The loop keeps calling Host.Run(Host.FrameTime) while the level-complete object is inactive, the player's health bar fill is above zero, and Time.time < 60. Time.time is measured from the start of the game, not from the moment this loop begins. So this fight gets 60 seconds minus whatever time the earlier setup or scenes already used. If more than 60 seconds have passed before we get here, the loop body never runs. The result depends on the order of events before the loop, which is wrong for a per-fight timeout.

I'll capture the deadline once, next to nextPress, as end = Time.time + 60, and compare Time.time < end in the condition. That keeps the same 60-second budget, now measured from the start of the fight. A test should enter this routine after Time.time has already passed 60 and check that the fight still runs and advances frames.